This microphone level property class and its sibling classes are full of explicit numeric casts that do nothing. Constant getters for parameter numbers, sizes and property IDs cast literals to uint. Macro-string switch labels cast to UInt32. Setters cast values to Int16 or byte right before assigning them. The noise makes the classes hard to read and review, and it hides the casts that really matter. Please remove the redundant casts here and in the related classes so the code reads cleanly. Every returned value, clamp, validity check and macro string must stay exactly as it is today.

The class exposes static getters such as TIMP018D20MicrophoneLEVEL_LEVEL_GAIN_ParameterNumber, the _MaxParameterSize and _PropertyID getters, and the ID, RmrLabel and RmrType triples. Each one is declared uint and returns a literal wrapped in (uint). The macro-string builder switches on parameterNumber inside subBlockNumber case 1, and its labels are written as (UInt32)1, (UInt32)2, (UInt32)5, (UInt32)6, (UInt32)7 and (UInt32)8. The setters for gain, mute, max gain, min gain and mode clamp a local, run the matching IsValid check, then cast the local to Int16 or byte before storing it on _TIMP018D20MicrophoneLEVEL.

None of the literal casts change anything. Every constant here is a non-negative int literal well inside uint's range; the largest is 65539. C# converts constant expressions like these to uint implicitly, so the getters return the same values without the cast. The switch labels are the same case. parameterNumber is probably unsigned, and an in-range int constant is accepted as a label for it. The matched parameter numbers stay 1, 2, 5, 6, 7 and 8, so each label still maps to the same macro string.

The setter casts need more care, because removing them only compiles if each local already has the field's type. If timp018d20microphonelevel_level_gain is declared Int16 and the field is Int16, the cast is a no-op. The same holds for the byte mute and mode values. The clamping lines compare against -20 and 0 and reassign int literals, which still works for Int16 or byte locals because the constants fit. I still need to check each local's declaration and the field types before relying on this. If any local turns out to be an int, dropping the cast breaks the build. In that case the fix is to narrow the local, not to keep a silent truncating cast.

I'm keeping this to cast removal only. I won't reshape the getters into constants or fields, even though those classes suggest it. Other code probably reads them through reflection or by name, and changing their form would widen the change without any benefit. I'm also leaving the clamp bounds, the IsValid calls and the macro format strings exactly as they are. The sibling classes get the same treatment: the HUD001CTH beamforming speaker classes with their (System.UInt32) getters, and TIMP013Beamforming_MicEBUSS with its getters and its (UInt16)/(UInt32) clamp literals. That keeps the style consistent, and it's better not to half-clean one family of classes.

There are a few edge cases to watch. A literal like 4294967040 in the UInt32 clamp for ID is beyond int's range, so it is typed as uint on its own and needs no cast. The comparisons like theValue < 0 on unsigned values stay exactly as they are, since only the cast on the 0 goes away. Negative literals only appear next to signed locals in this class, where no unsigned conversion is involved.

A test should pin down the static values: each ParameterNumber, MaxParameterSize and PropertyID getter returns 1/8/2172, 2/3/2173, 5/6/2174, 6/6/2175, 7/3/2176, 8/129/2177, and 0/0 with 5480, 65538 and 65539 for ID, RmrLabel and RmrType. It should also check that the macro builder yields prefix,value for each of parameters 1, 2, 5, 6, 7 and 8. Finally, setting gain, max gain or min gain below -20, or mute or mode below 0, should still store the clamped value.